Other parts of the program pass add-in "use" names that the add-in layer's use enum does not define: TOOL, BOTH, Used, Route, Read, Write, CsvImport, Normal, Use, ReadDiagnotes and more. They also write accessory-table column names as enum values (DEV_ID, RALLEVIK_ID, DATA), which are not defined either. Those callers cannot build. Every name they use should resolve. Read-for-import, diagnosis and normal uses should reach their matching data sets, and any other use should get the normal set.

Today the use enum in this common file holds only four sets: NORMAL, IMPORT, DIAGNOSIS and ONESHOT. There is nothing that names the accessory table's columns as an enum. The callers in other layers write things like Col.NAME.ToString() and pass uses such as TOOL_AND_UNIT, ThisTime or PLCData, so those references have nothing to bind to. I want the smallest fix that keeps these callers as they are and does not make them look up strings.

For the uses, I extend the same enum rather than add a second one, so the data lookup keeps a single key type. Three of the caller names mean an existing set. Normal becomes an alias for NORMAL, Use (a project read for import) an alias for IMPORT, and ReadDiagnotes (diagnosis read from the unit) an alias for DIAGNOSIS. All the other names get their own values and, per the comment I'm writing, fall back to the NORMAL set in AddinManager.ToolAddinData. I still need to check that the lookup there really falls back and does not throw on an unknown key. One caveat comes with the aliases: because they share a value, ToString on such a value may give either name. I should check whether anything stores or compares use names as strings. For the columns, I add a small internal AddinDB.AccessoryCol enum whose names match the accessory table's column names exactly, since callers rely on ToString.

A test, using a fixture that builds an add-in and starts the layer, should check three things. Use reaches the same data as IMPORT. A plain name like Route reaches the NORMAL data. The accessory table's column names equal the AccessoryCol names.